GenerarComentario on the special-negotiations page requires all four arguments, even though some of its options probably do not use the comment, phone or scenario values. Callers have to pass placeholder values. They should be able to pass only the flag (and whatever else that option needs) and still compile.

Right now GenerarComentario takes V_Bandera, V_Comentario, V_Telefono and V_Escenario, all required. The summary says the flag picks one of options 1 through 7. A flag that is not numeric throws InvalidCastException, and an out-of-range number returns Nothing. Its comments describe options that build text before registering the negotiation or before sending notification mails. Several of these probably need only some of the inputs. So any caller that has no phone or scenario has to invent one, and a call that leaves them out does not build. I make the last three parameters Optional with a default of "". Adding overloads would also work, but the code suggests no need for them, and optional parameters keep existing four-argument calls working without any change.

Defaulting to an empty string rather than Nothing means any string concatenation or comparison inside the body behaves the same way as it does now when an empty value is passed explicitly. The flag stays required, and the cast behaviour and the out-of-range result do not change. Call sites that pass fewer arguments still need checking. A test should pin down that calling with only the flag gives the same result as passing three empty strings, for each option.